The variable-import code that remaps variable numbers still names enum members that don't match the names the rest of the variable module now uses. Examples are Keybord, Refer, CheckCode, PriceCheckDigit, the GS1-prefixed RFID configurations and TaxVariable. The module no longer builds cleanly, and the import path reads differently from export and validation for the same settings. Every branch should use the current enum names, so that importing a label still remaps referenced variables exactly as before: date-time references, check digits, price check codes, RFID SGTIN/SSCC/GRAI/GIAI, and tax variable selection.

This import routine walks each imported variable and switches on its type and settings. Where a setting points at another variable, it looks up the matching local number through `oImportInfo.ImportVariableInfos.GetLocalNumber` and stores a clone in the Local copy. The logic is fine. The trouble is the enum members it compares against: `EnumVariableInputType.Keybord`, `EnumDateTimeType.Refer`, `EnumCalculateType.CheckCode` and `PriceCheckDigit`, `EnumRFIDConfiguration.GS1SGTIN`/`GS1SSCC`/`GS1GRAI`/`GS1GIAI`, and `EnumTaxSelectionType.TaxVariable`. The sibling export code, the selectable-variable list code and the date-time control are all moving to a single set of names. Among them are `FormattedKeyboard`, `Reference`, `Link`, `Variable`, `Base`, and short `Input`/`Copy`/`Sequence`-style type names. So the enum definitions probably carry those names now, and this file has to follow or it won't compile.

The cause is a naming drift, not a logic bug. I want to fix it by renaming the references here to the current names. I don't want to add aliases to the enums to keep the old spellings alive. Aliases would let misspellings like `Keybord` linger and leave two names for one value. The other files are plainly converging on one name per member, so I'll do the same here.

Two of the renames deserve a careful look, because at first they read like a swap. The branch labelled `CheckCode` iterates `CalculateSettings.CheckDigitSettings.Items`, so `CheckDigit` is the name that matches its body. The branch labelled `PriceCheckDigit` reads `PriceCheckCodeSettings.VariableNumber`, so `PriceCheckCode` is the matching name. After the rename, each case label agrees with the settings object it touches. I still need to confirm in the enum definition that these two members map to the intended values. If the old names had been crossed, one of them could now route check-digit data to the price-check-code branch or the other way round. The RFID cases follow the same pattern. `SGTIN` remaps both `VariableNumberGTIN` and the serial number. `SSCC`, `GRAI` and `GIAI` each remap one `VariableNumber` from their own settings block.

Nothing else in the branches changes. The date-time `Reference` branch still remaps the referenced variable only when the Local copy holds a valid number. The tax branch still requires `TaxEditSettings.IsEnabled` together with the variable selection type. The keyboard case still falls through with `BarcodeScanner` to a plain `break`. Expression recompilation through `CreateExpression` is untouched. One thing I should check is that the two input-type names used here match what other files use. This file pairs `FormattedKeyboard` with `BarcodeScanner`, and the export code uses `Barcode`. That may be a further mismatch to reconcile.

Other files change along with this one, and the remaining callers need a project-wide search for any leftover old member names. There may be XAML converters, serialization code, or switch statements elsewhere that refer to `GS1SGTIN`, `TaxVariable`, `Refer` and the like. If any persisted format stores enum names as strings rather than integers, renaming members would break reading older files. That needs a look before I commit to pure renames.

A test should import a label containing one variable of each affected kind. That means an input variable with keyboard input, a date-time variable referencing another, check-digit and price-check-code calculations, each RFID configuration, and a tax edit with variable selection. With global numbers that differ from local numbers, the test asserts that every Local reference is remapped to the expected local `VariableNumber`, and that the keyboard input passes through without error.